The hero altar AI no longer compiles against the current gacha item classes. Throughout the altar it reads a single combined group/type number from each item, sometimes cast to a group to test for heroes and sometimes passed as the unit to spawn, remove or look up a sleep time for. Items now carry a separate group and type. The altar needs to use them: group for the hero test, type for spawning, removing, drawing and sleep-time lookups. The card flag on the hero drawing in the player's own zone also needs a meaning the item can still provide.

Right now AIHeroAltar leans on `m_group_enum` everywhere it touches a `UsingGachaItem`. In the loops over `GetUsingGachaItems()` and `GetMyCampUnits()` it casts that value to `ObjectGroupEnum` and compares it with `ObjectGroupEnum.HERO` to skip anything that isn't a hero fitted to this altar. The same raw value then goes to `SpawnLocalUnit` and `RemoveUnit`, to the sleep-time lookup in `m_HeroSleepXmlDb.GetSleepTime`, and, cast to a group, to `heroDrawScript.SetInfo`. One number is doing two jobs, and the item classes have moved past that. The gacha item now works with `m_ObjectGroup` and `m_ObjectType` as separate typed fields. None of the compatibility properties added alongside it supply a `m_group_enum`, so every one of these reads has to be rewritten.

The mapping follows from what each call needs. Any check about what kind of object an item is ("is it a hero") becomes `m_ObjectGroup != ObjectGroupEnum.HERO`, with no cast now that the field is already the enum. Any call that needs a specific unit gets `m_ObjectType`: spawning the hero, removing it on release or when the altar clears its children, looking up its sleep time, and telling the draw script what to render. I am not adding a local property that imitates the old combined value. That would hide which meaning each call site wants, and the old value was probably only correct by accident at some of them. `SetInfo`, `RemoveUnit`, `SpawnLocalUnit` and `GetSleepTime` probably need to accept `ObjectTypeEnum` now. I still need to check their signatures so no silent int conversion slips through.

The card flag in `SetInfo` is the one place where the meaning itself has to be decided. It is still shown only when `m_ActivePlayer.IsSelfZone()` is true and is always false elsewhere; that rule stays. `IsGachaCard()` is probably not available on the item any more. What the item does expose is `GetMaxLevel()`, which `UpgeadableMaxLevel()` already wraps. So in the self zone I will pass `item.GetMaxLevel() == item.m_Level`, meaning the mark lights up for a hero that has reached its level cap. This is a change in meaning, not just a rename, and the draw script's handling of that flag should be checked to confirm it fits.

A few edge cases need care. Items of other groups sharing the altar's `m_ParentAIO` must still be skipped. The group check now reads a proper enum, so a type value can no longer be mistaken for `HERO`. A hero whose `m_ItemState` is `SLEEP` still gets spawned from `m_ObjectType`, and its sleep time has to come from that same type. If spawn and sleep lookup keyed on different values, the overlay timer from `RegisterHeroState` would not match the unit. `m_iGachaItemID` is still taken from `items.m_ID`, which now resolves to `m_UniqueID` through the item's alias.

Other files are moving the same way. ItemManager gains lookups keyed by group and type, and `MakeUsingItem` gets defaults for its trailing arguments. Other AI classes that still read the combined field will need the same treatment, and I should search for remaining uses of `m_group_enum`.

A test should show that an altar with a mix of fitted items spawns only the hero-group ones, each as the unit of its own `m_ObjectType`. Releasing a hero item should remove exactly that type and level, and a sleeping hero's overlay time should equal `GetSleepTime` for its type and level. The self-zone drawing should get a true flag only when the level equals `GetMaxLevel()`, and outside the self zone the flag should always be false.